The radio handles .pls playlists, but two other common playlist forms don't resolve to a stream. An .asx file, where the stream URL is given as an href in a ref tag, doesn't work. Neither does an .m3u file whose entry is a bare path beginning with "/" on the same server. Stations that publish these formats should play just like .pls stations. The playback test should also cover an .asx station and such an .m3u station, not only .pls.

The playlist resolver in RadioService goes through the lines one at a time. It pulls the URL out of a "FileN=" entry. It skips blank lines, lines starting with "#", section headers that start with "[", and any other line with an "=" in it. If the value parses as an absolute Uri, it returns that. Otherwise it resolves the value against the playlist's own URL. An .asx ref line contains "href=", so it falls into the "=" skip and its URL is never tried. A bare "/b.wav" has a different problem: on some systems Uri.TryCreate takes it as an absolute file path. The resolver then returns a file URI instead of resolving the path against the server.

I'll extend the single existing regex with a second alternative that captures the href of a ref tag, matched case-insensitively. I'll take whichever capture group succeeded, so one match drives both the extraction and the skip rule. Other lines that start with "<" count as tag noise and get skipped unless they matched, which covers the asx and entry lines. I won't write a separate XML parser, because the playlist is already split into lines and the href pattern is enough. Leading "/" values will skip the absolute check and go straight to relative resolution. In the test, a fake server will serve an .asx with an uppercase REF HREF pointing at a.wav and an .m3u that lists "/b.wav". The test will play each station in turn and assert that the server receives the request for the right stream and that a level is reported.